When the game calls Lua through Util.CallMethod or the scene controller hooks, C# whole numbers probably arrive in Lua as floats. Concatenating them gives text like "1.0" instead of "1", so panel tabs and ids built from strings come out wrong. Lua scripts should receive whole numbers as integers, and Chinese names should pass through unchanged, so scripts need no math.floor workarounds.

The scene tests stub MainSceneCtrl.ShowPanelByName and record name .. ':' .. math.floor(tab). The math.floor call only has a purpose if tab reaches Lua as a float, which suggests the C#-to-Lua argument pushing turns every number into a Lua number without an integer subtype. Under a Lua with integer and float subtypes, a plain .. on that value renders "1.0". Game scripts that build names such as 'com.game.bag' .. id hit the same problem. The real fix belongs in the marshalling code, which needs a look: integral C# types should be pushed as Lua integers, while float and double stay floats. I also want to check that strings, Chinese unit names in particular, are pushed as UTF-8 bytes and keep their exact length.

After that fix, the math.floor workaround in the stubs hides the behaviour I want to pin down, so I drop it. The stubs then concatenate tab directly, and the expected "name:1"-style results only hold if the tab arrives as an integer. A separate test passes a real unit and its ID through Util.CallMethod and expects the unit's name back unchanged and "com.game.bag" followed by the ID, with no trailing ".0".